SalIDParser.EntityType throws instead of returning EntityTypeUndefined when parse errors are ignored and the identity is malformed. SalIDParser.Clone drops a plain ProxyIdentity of a known type by returning null. Both should behave predictably, and the tests should lock that in.

Today EntityType only guards against null or empty input. When IgnoreParseError is true and the content is bad, EntityTypeCode returns an empty code, and that empty string goes straight into int.Parse, which throws. The flag is meant to suppress errors, so the caller should get EntityTypeUndefined. I will check the code for emptiness before parsing. I prefer that to catching the exception, because the empty code is the documented signal. Clone has a related problem. It switches on type, and each type-specific Clone returns null unless the source is already that subtype. So a plain ProxyIdentity carrying, say, an incident identity comes back as null. If no branch produces a value, I will fall back to new SalIdentity(source). A source that is not internal still returns null.

In the existing test file I will pin both behaviours. Cloning a ProxyIdentity built from incident.Identity must keep the same Identity string. EntityType("1\t4\tx", out content, true) must return EntityTypeUndefined. The call needs pragma 612 suppressed because the member is probably marked obsolete.